The match-event enum for the Dorre Vel integration only pins numbers for its first four members. Adding an event among the later ones silently renumbers everything after it. That can break anything that stores or sends these values as integers. Every event should keep a stable number.

Right now `EsdevenimentDorreVel` sits above `ContextEsdevenimentDorreVel` in this services file. Only `IniciPartit` through `ExportarResumPartit` have explicit values (0 to 3). Everything from `TempsMortLocal` through `Darrers10Punts` is numbered implicitly by position. The summary comment even warns that inserting a member shifts the numbers after it. If these values are persisted in settings, mapped to outputs, or exchanged with the Dorre Vel side as integers, a harmless-looking insertion changes which event an old stored number means. That kind of bug is hard to notice.

I plan to take the enum out of this file so it no longer sits next to the context class. It will probably be redefined elsewhere, with an explicit number on every member. The values it gets today (4 onward, in the current order) should stay as they are, so existing data keeps its meaning. Reordering or sorting the members would look tidier, but it would break that. The namespace should stay `ZenriNex.Services` so callers don't need changes, and I still need to check that everything referencing the enum compiles.

A test should pin each member to its expected integer value, and check that no two members share a number.